The command-line host can only invoke methods whose parameters are known objects, the spread, or values convertible from text. Methods that take a second spreadsheet control or an image, or that return an image, cannot be exercised or inspected from the command line. The host should accept file paths for these arguments and make image results viewable.

Right now the host builds each argument in a lambda. It unwraps ByRef types, returns a `known` instance when the type matches, hands back `spread` for a parameter named "sprObj", and otherwise dequeues the next command-line string and runs it through Convert.ChangeType. For an AxFPSpreadADO.AxfpSpread or a Drawing.Image, that conversion from a string fails, so those methods can't be driven. On the output side, an Image result just prints its type name. I want to treat a remaining argument as a file path in both cases. For the spread, I create a fresh AxfpSpread and call LoadFromFile on the path, or leave it empty when no arguments are left. For images, I use Image.FromFile, or Nothing when none are left. These checks have to come before the generic ChangeType branch.

For returned images, I save to "result.png" and print that name in place of the object. That reuses the existing WriteLine path, so scripts get something they can open. Saving to the working directory overwrites the file on every run, which is acceptable for a debugging host. One thing still needs a look: a new AxfpSpread may need to be sited or initialized before LoadFromFile works. Tests should cover a method taking a spread file, one taking an image, and one returning an image, and check that result.png appears.